The online test terminal's fake browser storage only remembers writes. When the client removes a key from localStorage or sessionStorage, for example clearing the auth token on a remote logout, later getItem and hasOwnProperty calls still return the old value. Tests therefore cannot check that a pushed logout really signs the terminal out. Storage should treat a removed key as absent until it is set again. Tests also need a simple way to wait for work the client does in the background: server pushes, connectivity polling and syncing.

Right now the BrowserStorage handler looks only at the "{storage}.setItem" invocations. It takes the last one whose key matches and answers with its value. If the key was never written, LastOrDefault gives a default invocation whose Arguments is null, and the answer is null. A later removeItem is never consulted, so a token cleared by the InitiateLogout push still reads as present, and the authentication state provider would still report the user as signed in.

I can't simply look up the removeItem list on its own. The two lists are kept separately, so I would lose which call came last between a set and a remove. Instead I'll scan js.Invocations in order, pick the last invocation that is either setItem or removeItem for the same storage and key, and answer with its value only if it was a setItem. Otherwise I answer null. The never-written case still falls out naturally, because the default invocation has a null Identifier and so reads as absent. A set after a remove brings the value back. The class summary should also mention the removal behaviour.

Three of the new tests wait on background effects: the hub push, the connectivity monitor that polls every 5 s, and the product price update. So the base class gets a shared Eventually helper. It polls a condition every 100 ms and fails after 100 tries. That is roughly 10 s, which is enough to outlast one connectivity poll. The logout test is the one that must pin the storage fix: the user has to already read as unauthenticated by the time navigation happens, and the session must have an EndDate.